The helper that drives a modal dialog in UI tests lives inside WeighingOrderTests, so other test classes, such as the machine-config test, reach into that class to use it. New dialog-driven tests, such as the document form tests, need it too. It should be a shared test utility.

Today `Dialog<T>` is a static member of WeighingOrderTests. It starts a WinForms timer that polls `Application.OpenForms` until a visible form of type T appears. It then runs the action inside the modal loop, closes the form, and after `open()` returns it rethrows any captured exception through `ExceptionDispatchInfo`. The config test already calls `WeighingOrderTests.Dialog<FrmConfig>`, which couples unrelated test classes. The new document tests would have to do the same.

I'll move the method unchanged into the `Ui` helper class, next to `Login` and `Get`, and make it public. I'll fully qualify `System.Windows.Forms.Timer` there, since another Timer type could be in scope and make the name ambiguous. Every caller then switches to `Ui.Dialog`, which covers this config test and the weighing-order tests. The behaviour stays identical, so the existing tests passing is enough to check the move. Assertion failures inside the dialog should still surface as test failures.